The grid that summarizes a loaded device has no test covering its identity, contact, current-output, display and internal RTD rows. A row could read the wrong object, or show a raw code where the Display page shows text, and nothing would catch it. I want a test that loads a device and checks that the serial number, revisions, manufacturer, alarm output, display settings and RTD type come out as the device records and pages hold them. The display rows must show the same text the Display page uses.

The existing tests here open a Parameterize screen through ParameterizeOpened and work with the grid through LoadGrid and Value. The print handler is covered. The rows that mirror the device's identity and settings are not pinned, and these are the rows most likely to go wrong quietly. A row can bind the wrong object name, read a stale value before the load finishes, or print a numeric code instead of the label the Display page shows.

I want one test that drives the real load path. It answers the screen's prompt with No, invokes the "LoadFromDevice" function request, and waits until the tag reads "FT-101" and communication is no longer active. That way the rows are read only after the device data has arrived. The manufacturer gets special handling. I don't hard-code an object name for it. Instead I look up the object bound to dtgLabelTextUnit5 on the "extras1" page and write "Flow Works" into it, so the test follows whatever the Factory Settings field actually binds. Then I check that the grid reflects that value.

The assertions are:
- serial number "4711", hardware revision "1", software revision "1" and the manufacturer, each trimmed because fixed-width strings may be padded;
- "High alarm" for the current output at alarm;
- the display rows as Off, X.XXX, DD-MM-YYYY, 1 line, Volume flow and Volume flow, which matches page 1 of the display;
- "Pt100" for the internal RTD type.

The display and RTD values are compared exactly, so any difference from the page text fails. If some of these rows turn out not to read the right objects, the grid loading code will need fixing as well.